This file carries some clutter. One using directive (System.Runtime.InteropServices) appears to be unused. Other spots write out fully qualified names, such as System.IO.Compression.ZipArchive and nested static System.Linq.Enumerable calls, even though plain imports would do. The code should read cleanly and idiomatically, and its behaviour should stay exactly the same, so future maintenance is easier.

The file already imports System.IO.Compression. Even so, the extraction code names ZipArchive and ZipArchiveMode by their full namespace, which only adds noise. The recent-lines reader skips (int)(seen - first) entries from recent by calling System.Linq.Enumerable.Skip and then Enumerable.ToArray as nested static calls. That is hard to read next to the comment above it. System.Runtime.InteropServices probably has no users in the file, but I still need to check that nothing relies on it, such as a DllImport or Marshal call, before I drop it.

My plan is to add using System.Linq and write the reader as a fluent chain, recent.Skip(...).ToArray(). The extraction code then uses the short type names. This is a purely syntactic cleanup, so the clamp of seen to first, the cast to int, and the zip extraction all behave the same. The new import does bring extension methods into scope, so I need to confirm that no existing call now resolves to a LINQ overload by mistake. No new test logic is needed. The existing checks on the line buffer and extraction should still pass, including a reader that has fallen behind the buffer.